The user-listing form no longer builds against the shared settings class. The operating-mode and user-visibility values it refers to, such as the test and production modes and the "own user", "same collection" and "same unit and collection" visibility options, now go by other names there. Other forms in the project also use a mix of old spellings for the same modes, visibility options and database servers. The form should compile and behave as before, using the current names, so that listing users, filtering by visibility and adding users keep working in every mode.

This form decides how widely to show users through the qryVisbilidade property and the qryVisibilidadeUsuario field. The property returns an empty string unless the executable runs in the test mode, or when the login is clUsoGeral.USRPAD in that mode. Otherwise it switches on clUsoGeral.indVisibilidadeUsuario. The own-user case restricts to codUsrLogin. The same-collection case restricts to users in fennotra.usuarioAcervo for contexto.Acervo. The unit-and-collection case combines the two subqueries. Any other value returns "Erro". Further down, the form clears the filter in production mode or for USRPAD in test mode. The user-inclusion button applies the same USRPAD-in-test-mode exception.

The problem is naming, not logic. clUsoGeral.modoOperacao now has Demo and Completo where this file still says Teste and Producao. Visbilidade now has Usuario, MesmoAcervo and MesmaUnidadeAcervo in place of ProprioUsuario, CorrespondentesAoAcervo and CorrespondentesAUnidadeEAcervo. Other forms used different stale names again, such as pemTodoAcevo, pemAcervo, modoOperacao.aplicacao, OraOledb and OracleServer. That tells me the cleanest fix is to point every caller at the one current set of enum members. I will not add aliases or reintroduce the old names, because that would keep several vocabularies alive. I map Teste to Demo, Producao to Completo and the three visibility options to their obvious counterparts. The conditions, SQL text and format arguments stay exactly as they are.

One thing worth checking is that the property uses "not Demo" while the constructor-side check uses "is Completo". These two agree only if Completo and Demo are the only modes, so I should confirm what else modoOperacao holds. The unit-and-collection format string also places codUsrLogin into codAcervo and usrCodigoUnidade into the unit. A sibling form's comment notes the same reversal. That needs its own look and I am not folding it into a rename. Outside this file, every remaining reference to the old modoOperacao, Visbilidade and ServidorBD names has to be updated as well. Until then the solution will not build.

A test should first confirm that the project compiles. It should then check that in Completo mode the visibility filter is empty. In Demo mode, a non-USRPAD login should get the clause matching each of the three visibility values, and USRPAD should get no clause. The inclusion button should still behave the same for USRPAD in Demo mode.